The wizard startup test checks only that the wizard opens on WizStart, shows the add-in version, and closes on Cancel. Nothing checks which pages the wizard holds or their order. A missing or reordered page would go unnoticed, so the test should pin down the full page sequence.

The test `StartOpensTheWizardOnWizStartWithTheVersionAndCancelCloses` hooks the modal and calls `EPSWizardAddin.AddinMain()`. Inside the hook it records the current page name and the `lblVersion` text, then clicks `btnCancel`. Afterwards it asserts the page is "WizStart", the version equals the assembly version, and `DefaultWizard.Instance` is null. A wizard whose page set is wrong would still pass, as long as it starts on WizStart.

The cheapest place to capture the page set is the same hook, while the wizard is still open. I can read the controls of the `pnlPage` panel, take their names, and assert the exact ordered array: WizStart, WizSelectedController, WizConfigFormat, WizSelectMechUnit, WizConfigMAR, WizConfigOSR, WizConfigSyncPos, WizConfigCalibOffsets, WizFinish. Control order in the panel probably reflects the order the wizard adds its pages, but that needs a look, because docking or z-order could reverse it. I capture the names before Cancel, because closing may dispose the controls. The new query also needs `System.Linq` imported in this file, so I need to check that.